The debug info overlay builds its display rectangle from Screen.width in a field initializer. That value is read while the object is being constructed, which in Unity is too early to rely on. The rectangle should be computed once the component is actually awake, so the overlay is centered correctly.

Right now `drect` is set in its field declaration, taking Screen.width / 2 - 100. Field initializers on a MonoBehaviour run when the object is constructed, and that can happen off the main thread or during serialization. At that point Unity APIs like Screen.width are unreliable or not allowed to be called, so the rect may end up with a wrong width or trigger an error. I'll leave `drect` unassigned in the declaration and build it in Awake. I'll put it after the early return, where the singleton guard rejects duplicates, because a rejected instance doesn't need it.

I'm deliberately not recomputing it every frame. The doc comment already says the rect isn't updated on resize, so I'll keep that behavior and just change the comment to say "at Awake". Callers of `drect` should probably be checked to confirm none of them run before Awake. A test should confirm that after Awake the rect is centered on the current screen width and keeps the 200×40 size at y 0.